The loading screen does not appear on scene changes. GameManager.ShowLoading only acts when LoadingController.Ins is already set, and that happens only while the screen is showing, so a hidden loading screen can never be shown. Scene transitions should reliably show and hide the loading screen, with its own camera, across every scene.

Right now ShowLoading checks LoadingController.Ins and calls ShowLoading on it. Ins is set only while the loading screen is visible, so the first call to show it does nothing, and nothing ever turns it on. The fix is to stop relying on a static that depends on visibility and to hold a reference that lives from startup. In InitServices, next to the other services on the host, I can load the UI/LoadingRoot prefab through Games.AssetManager.LoadObj, mark it DontDestroyOnLoad so it and its Camera-Loading survive scene loads, and keep its LoadingController in a private static field. ShowLoading then uses that field whether the screen is hidden or shown.

If the prefab fails to load, LoadObj probably returns null. I should guard that case and leave the field null, so ShowLoading stays a no-op instead of throwing. I still need to check that nothing else instantiates LoadingRoot, which would create a duplicate, and how Ins is cleared on hide. Tests should pin down that a scene change actually shows the loading screen and then leads to the next screen, for example the chapter screen after returning to login.